The generated entity classes in the QDM ADB data model still point at old locations. They use the System.Linq.Dynamic namespace and name the PK interface as Tornenix.Sme.Core.DataModels.IPK. The shared contracts and dynamic LINQ now live elsewhere, so these references need to match for the model to compile again.

In this entity file, the dynamic query extensions come in through the System.Linq.Dynamic using directive. The nested PK class declares global::Tornenix.Sme.Core.DataModels.IPK as its interface. The project is moving its dynamic LINQ support to Tornenix.Linq.Dynamic and its core entity contracts to the Tornenix.Sme namespace, so both references now resolve to the wrong place. Other entities show the same pattern with IEntity, IPK and ChangeTracker. Some of those name IPK as Tornenix.Sme.Core.IPK instead, and a few still carry Cyvovan or DORRANOR namespaces.

I'll keep the edit to a swap of the using directive and the fully qualified interface name. I won't add a global alias or shim, so every file states its dependency plainly. PK's members (Columns, PKList1/2) stay the same. I still need to check that Tornenix.Linq.Dynamic exposes the same extension method signatures used here. I also need to check that Tornenix.Sme.IPK has the members PK implements. The real test is that the whole model builds.